When the file type is detected, a workbook with a noise sheet is treated as a RIGGED GC-ToF file, and a workbook with a RIGGED calibration sheet is treated as noise data. Each then goes to the wrong parser and imports wrongly. Each sheet should map to its own format. The RIGGED parser types should also be referred to by their RIPP names.

The detection chain sets parserType from whichever sheet flag matches first. The last two branches have their targets crossed. NoiseSheet yields RENVEREX_GC_ToF, while RIGGEDCalibrationSheet yields NOISEData_GC_ToF. The trailing comments show the intent: the NOISEData line says it is the noise GC-ToF file. I fix this by pairing NoiseSheet with NOISEData_GC_ToF and RIGGEDCalibrationSheet with the RIGGED GC-ToF type. I keep the order of the else-if chain and do not reorder it. Order decides which flag wins when a workbook has several of these sheets, so the earlier branches keep their priority. Unidentified stays the fallback.

The RIGGED parser types are referred to as RIPP_FT_ICR, RIPP_GC_ToF_Sat_Arom and RIPP_GC_ToF, so the three RENVEREX references here move to those names. I still need to check that the ParserType enum has these members. Every switch or lookup that consumes ParserType probably also needs its RENVEREX references updated. The "RIGGED" comments can stay as descriptions. A test should build one workbook with only a noise sheet and one with only a RIGGED calibration sheet, then assert NOISEData_GC_ToF and RIPP_GC_ToF respectively.